On the customer (cari) card screen, three things are missing. First, the employees, special days and bank accounts lists cannot be edited from the keyboard. Users should be able to press Insert to add a blank row and Delete to remove the selected row; for special days, the new row's date should start as today. Second, when the "Risk Limit Renkli" parameter (041) is Evet, a customer whose debit balance exceeds its risk limit should show its code and name in red in the customer list. Third, the issue date and work registry date boxes should normalise typed dates to day.month.year when the user leaves them.

The card form has three editable grids bound to data tables: DG1 to tbl_eleman for employees, DG2 to tbl_ozelgun for special days, and DG4 to tbl_banka for bank accounts. Users have no quick way to add or drop rows in them. I will attach one KeyDown handler to all three XGrid_KeyDown events. The sender may be the XGrid or its inner GridView1, so I compare against both. As a fallback I use ContainsFocus. Insert builds a NewRow, fills every string column with "" so later writes never see DBNull there, and stamps a_tarih with TTAR.TARIH for DG2. Delete removes the row at X_Secili_Satir, but only when that index lies within 0 and below T.Rows.Count. Using RemoveAt rather than Delete is acceptable here because saving probably rewrites the whole table. That should be confirmed in the save routine.

A single shared handler is better than three near-identical ones. The only difference between the grids is which table and which default date apply. One edge case needs checking: RemoveAt uses the grid's visible row index as the table index. That is correct only while the grid is not sorted or filtered differently from the table, so this assumption is worth looking at. I set e.Handled so the grid does not also act on the key.

For the customer list XGrid1, I hook XGrid_RowCellStyle. It returns early unless RENKLENDIR equals XL_Evet, and it styles only the a_kod and a_adi columns. A row is highlighted only when all three conditions hold: a_risklim is positive, a_bakiyetur is "B", and a_bakiye is strictly greater than the limit. Highlighted cells get white text on a red background, matching the negative-stock colouring in STOK_Y. I still need to confirm that RENKLENDIR is loaded from parameter 041. I also need to confirm that the list query returns a_risklim, a_bakiye and a_bakiyetur; if it does not, the query has to be extended.

For the dates, a LostFocus handler on TextBox33 and TextBox55 reformats the text through TTAR.KTAR, but only when IsDate accepts it. Invalid input is left untouched.

Tests should cover several cases. Insert adds a row with empty strings, and in DG2 a row dated today. Delete with nothing selected does nothing. Deleting and then saving persists the removal. Balances equal to the limit, credit balances ("A"), and a zero limit all stay uncoloured. A typed date such as 1/2/2024 becomes dotted day.month.year, while garbage text is left as typed.